Two league tests each spell out, step by step, how the player gets from the top screen into a matched room with the season's other player. They open the league page, supply the matching player prefab, press the matching button, wait, and connect the other client. The copies have already drifted apart: one asserts the matching transit mode and the room counts, the other asserts nothing. The opening should live in one place, always check that the match really formed, and be easy to reuse in later league tests.

Today the first league match test does the whole opening inline. It calls OnClickLeague, opens the league top, supplies the matching player prefab, presses OnClickMatching_MatchingButton with a throwaway effect anchor, and runs 120 frames. It then asserts that transitMode is League_Matching and that the local PlayerCountInRoom is 1, reads ed.myLeagueTeam, and connects the other client through ConnectTheOtherClient(mm.LobbyId, string.Empty, false), asserting that the other sees 2 players. The disconnect test repeats the same calls but drops every assertion. So if matching broke in that path, the failure would surface later as a confusing timeout on the wait for "Rpg" instead of at the point where it actually went wrong.

I'll add a static helper next to ConnectTheOtherClient, called MatchFromTheTop, that does the full opening with all three assertions and returns the other client. Both tests call it. Returning only `other` is enough, because callers get `mm` from the singleton themselves and nothing after the opening uses `lpm`. I'm not splitting it into smaller pieces, such as a "press matching" helper and a separate connect call, because both callers always run the sequence whole and the assertions belong between the steps. A parameter for the lobby or password also seems unneeded, since both tests pass the same string.Empty and false.

One ordering detail needs care. The first test read `mine = ed.myLeagueTeam` between the local room check and connecting the other client. After the change it reads it once the helper returns, so after the other client has joined. That should still hold the player's own team, because the other client presumably has its own state and doesn't overwrite this instance's myLeagueTeam. I should confirm that ConnectTheOtherClient does not touch the ExternalData singleton. The comment explaining the step moves onto the helper, so the first test loses its inline commentary for those lines. `ed` stays declared there because `mine` still uses it, and in the disconnect test it may now be unused; that is harmless.

The disconnect test gains stricter checks: the transit mode, one player in the room before the other joins, and two after. If it had been passing with a half-formed match, it would now fail early, and that is the point. For verification, both tests should still pass unchanged in outcome. A matching regression should now fail inside MatchFromTheTop, at the room-count or transit-mode assertion, in either test.